The starting-character search in this regex runner is hard to read. Its locals have unclear names, such as CajoleString, CajoleBase and CajoleStartingPos, which hide what each one holds. Its comments repeat those names. I want the locals and comments to say plainly what they track, so the routine can be reviewed and maintained. Matching behaviour must not change at all.

FindFirstChar copies runtextpos and runtext into locals. It counts down the characters left before runtextend. Each character is lowercased with CultureInfo.CurrentCulture and tested against the class string with CharInClass. On a hit, it steps the position back one and stores it in runtextpos, then returns true. Otherwise it leaves runtextpos at the end and returns false. The logic is fine. The problem is only the names: "Cajole" tells a reader nothing. I'll rename the locals to text, pos and remaining, which describe what each holds.

This has to stay a pure rename. The post-increment inside the indexer, the step back by one, the loop bounds, the culture-sensitive ToLower and the class string all stay exactly as they are. The two comments that mention CajoleBase need to name pos instead, or they will point at nothing. The Go method of the matching runner uses the same prefix for its text, position, track and stack locals, so I'm renaming it in the same pass to keep the two consistent. Tests should confirm that runtextpos lands on the first qualifying character and that it ends at runtextend when none qualifies. They should run under a fixed culture, because which characters pass depends on the thread's culture.